The model classes' property setters raise change notifications through arguments taken from ATrybuty, a holder tied to the PARAMETRY namespace. Notifications should instead come from one shared set of cached PropertyChangedEventArgs that all the S2Sgt model types use, so the model no longer depends on the parameters area.

In this class, the Dostawca and Pozycja setters first compare with Equals and return early when nothing changed. Otherwise they store the value and call RaisePropertyChanged with an argument from ATrybuty. The other model classes do the same thing. One of them imports DorvaTor.Synch.S2Sgt.PARAMETRY just for that holder. The new StanOperacji class already expects a PropertyChangedArgs with CzySukces and Komunikat entries, so a single shared holder is the direction I'm taking. I'll point every setter at PropertyChangedArgs instead of taking arguments from ATrybuty, so the model no longer depends on the PARAMETRY namespace.

Here I only swap the argument source. The equality guards stay exactly as they are. PropertyChangedArgs needs an entry for every name used: Dostawca, Pozycja, SposobDostawy, RekordSlownika, and the rest. Each entry's PropertyName must match its property exactly, and I still need to check the other files. A test should set each property, expect one PropertyChanged with the right name, and expect none when the value is equal.